Two test fixtures each pick a free loopback port for their local game server with the same inline probe code: the in-game fixture (InGame) and the networking test setup (NetTests). The port-picking logic should live in one place and be shared, so the two fixtures cannot drift apart and later tests can reuse it.

Today the InGame constructor and the NetTests constructor each do the same thing to get a free port. They start a TcpListener on IPAddress.Loopback with port 0 and read the assigned port from LocalEndpoint. Then they stop the listener and pass that port to a new GameServer. The code is copied word for word. I want a single public static helper on InGame that returns such a port. Both fixtures will call it, and NetTests will no longer need its System.Net and System.Net.Sockets usings. I am putting the helper on InGame rather than in a new utility class because InGame already holds the shared setup. That keeps the change small.

The probe has an edge case that the refactor does not change: another process could take the port between Stop and GameServer starting. Both fixtures keep exactly the behaviour they have now. No new test is needed. The existing InGame and NetTests runs should still start their servers and connect as before.